The Google Maps search box in the Maps submenu is named googleToolStripMenuItem. That name calls it a menu item, but it is actually a text box, and it doesn't follow the cmi naming used by its sibling search boxes. Rename it so the code reads consistently and honestly.

Today the text box under cmiGoogleMaps is the field googleToolStripMenuItem. It is a ToolStripTextBox, and the designer comment has to warn that, despite its name, it is a text box. Its Click handler selects all of its text. Its KeyUp handler opens a SearchForm with SearchType 3 on Return, then resets the text to "Google Maps". The other search boxes, such as cmiMultiSearch, cmiWPSearch and cmiMail, all use the cmi prefix. I'll rename it to cmiGoogleMapsSearch. That keeps the prefix and says what the box does, and then the comment no longer needs to warn about the name.

This is only a rename, so behaviour must not change. The field declaration has to change, along with its Name string, the two event wire-ups, both handler names and every reference inside the handlers. The tests look controls up by name string, so their InlineData must switch to "cmiGoogleMapsSearch". Those tests should still show that Return opens SearchType 3 with the maps URL and the "Google Maps" caption.